The level-end windows misbehave at the edges of progress. The hidden-object window picks the ship part from progress rather than the chapter, so in the last chapter it reaches past the eighteen part names, and before any chapter has begun it still shows a part. The match-three window errors when progress is zero. Fix these and cover them with tests.

In LevelEndHOWindow the part name comes from nameParts[ShipProgress / 2]. With Chapter 17 and ShipProgress 36, the test 35 <= 36 passes and the index is 18, one past the array. The intent is that the shown ship is part Chapter + 1, so I index by Chapter instead, and require Chapter >= 0. With Chapter -1 and ShipProgress 0 the current test -1 <= 0 passes, so a part is shown when none should be. In LevelEndM3Window, ShipProgress 0 gives (0 + 1) / 2 = 0. The loop starts at 1, so spriteShip stays null and the timer callback then calls Show on it. I add a ShipProgress > 0 guard and also return early when no sprite matched, since a null can still reach that callback.

In LevelEndTests I set the profile with Current, which I take to be chapter then progress. For Chapter 17 the test asserts that the 914 prefix plus the last part name appears. For Chapter -1 it asserts that no 916 text appears, and for the match-three window at 0, 0 that no 50004 text appears. Each test then runs a couple of frames and checks the log has no "Exception", because the sprite is created on a zero-delay timer and its failure would come only after the window is built.